A disabled fan still affects Bob: he gets blown by its air instead of walking straight through, and after disabling, its solid-object range comes back as a nonsense value. A fan placed with a rotation should blow along the way it faces, for example pushing Bob onto a trampoline beside it.

Right now Update calls CalculateAll every frame without checking fanEnabled. Any zeroed ranges that the disable path sets up are probably recomputed on the next frame, so the air keeps working. The disable path itself zeroes CurrentRange and SolidObjectRange. It then recalculates the outer box collider and the other-fan range, but never the air box collider, so the air volume keeps its old size. It then sets SolidObjectRange to (int) solidObjectLayer, which is a layer value and not a range. I'll guard the per-frame recalculation with fanEnabled, recalculate the air box while the ranges are zero, and save and restore the old SolidObjectRange the same way CurrentRange is already handled.

The blow direction also has to follow the fan's rotation. I'll set BlowDirection from the nearest grid direction of Transform.forward at the start of CalculateAll, so a rotated fan blows the way it faces. Tests should cover Bob walking through a disabled fan's air without ever being in the BeingBlown state or drifting sideways, and a fan rotated 90 degrees that blows him onto a trampoline and lands him at the trampoline's target.